Selecting a waveform in the waveform list should refresh the editor the same way in every case. That includes adding a waveform, deleting one, resetting a signal, clicking a row, and dragging a row to a new position. All of these paths should use the reworked selection handling, so that no code path keeps using the old routine and shows behaviour that differs from the others.

Today every path that changes the selected row in WaveformListGrid calls WafeformListGrid_ModifySeletion with a row index. After a waveform is added, the grid is refreshed and the last row becomes current. After a deletion, the routine runs only while waveformList.Count is not zero; otherwise the graph tools are switched off with GtTEnable(false). After ResetSignal, the row at index is made current. CellClick passes e.RowIndex. The drag-drop handler reloads from waveformList at the new index. I am pointing all of these at the new handler, WafeformListGrid_ModifySelectionNew, rather than rewriting the old one in place. That way the switch happens at the call sites in this file and in the grid event file together, and a stray caller still using the old name is easy to find with a search. Whether the old routine can then be removed still needs a look.

The call sites keep their guards, including the empty-list branch after a delete. CellClick passes e.RowIndex without a check, and a header click probably produces -1, so I need to confirm the new handler copes with that. Tests should check that add, delete (including deleting the last waveform), reset, click and drag-reorder each load the waveform at the selected index.